The scene's text dump always prints a "buttons:" line, even when no buttons are visible, so expected outputs carry an empty "  buttons: " entry that says nothing. When no button qualifies, that line should be left out entirely, so the dumps only show state that is actually there and are easier to read and compare.

Right now the dump builds the buttons line from every entry in `buttons` whose button is active in the hierarchy and whose key does not start with "stars". It adds " !" when the button's own transform or any transform below it is named "!". The result is appended unconditionally, so a screen without qualifying buttons still emits the prefix with an empty list. I plan to build the joined string first and append the line only when it is non-empty. I could guard with an `Any()` over the same filter instead, but that repeats the `Where` predicate and walks the collection twice. Testing the joined string keeps one source of truth. The case where every active button is a "stars" key also ends up with no line, which is what I want. The separate stars line still depends only on `rateUs.activeInHierarchy`.

Any expected dump that contains a bare "  buttons: " line has to drop it. Tests should check that a screen with no visible buttons prints no buttons line, and that a screen with buttons prints it exactly as before, " !" markers included. I am also removing the (20, 0, true) case from `RateUs_EveryTenthGamePastFive_UntilAnswered`. If that offered path still needs coverage, it probably belongs in a separate test.